When a RagAI SDK result is converted to its core model, the error code is dropped while the error message carries over. Callers on the core side therefore cannot tell which error happened. The conversion should pass the error code along, and a zero code should still mean "no error".

Right now the conversion method builds coreModel, copies the DocumentChunks, and sets ErrorMessage, ResultId and PromptResultPollIntervalInMilliseconds. ErrorCode is skipped, and a comment even says a value set on the SDK object never reaches the core object. Anyone reading the core result gets the message but no code, so they have to go by text to handle failures. The fix is to assign coreModel.ErrorCode next to ErrorMessage.

The two types differ. The SDK side holds a numeric ErrorCode, while the core property is a nullable DalsaTix.Common.ErrorHandling.ErrorCode. I map 0 to null so that a default or successful result stays "no error" rather than becoming an enum member with value 0. Any other value is cast straight to the enum. A value with no defined member still casts, so it passes through unvalidated, which matches how the message is handled. I should also replace the stale comment. Tests should check that 0 gives null, that a known nonzero code turns into the matching enum value, and that ErrorMessage is still copied.